Two tests in SimVarTests begin with the same four-step setup. Each one loads the test file, ticks the LIGHT LANDING checkbox in dataGridView1 and the FUEL TOTAL QUANTITY checkbox in dataGridView17, then clicks button3 to subscribe. The sequence is copied verbatim in both places. If the grids or columns change, both copies have to be edited and could drift apart. I want this setup defined once and shared by the tests. Test behaviour should not change.

Two tests in SimVarTests run inside FormDriver.Run and start identically. Each calls Load(form, file), then clicks the cell at row 0 of column3DataGridViewCheckBoxColumn in dataGridView1. Next it clicks the cell at row 0 of dataGridViewCheckBoxColumn12 in dataGridView17, and then clicks button3. After that they diverge. The first asserts that textBox3 reads "SUBSCRIBED" and textBox1 reads "2/5". The second goes on to click button2 and inspect dataGridView20. The class already has small private static helpers such as Load and Cell, so a private static helper that takes the Form1 matches the local style. I'll give it a doc comment naming the two simulation variables, because the grid and column names on their own are opaque.

I considered folding the checkbox clicks into Load. I'm not doing that, because Load presumably serves tests that want a freshly loaded form with nothing selected. The helper stays narrow and keeps the original order: load, the two ticks, then subscribe. Each test calls it first and keeps its own assertions unchanged. No production code changes. The check is simply that both tests still pass with the same expected values, "SUBSCRIBED" and "2/5" in the first, and the dataGridView20 checks in the second. That shows the extracted setup is equivalent to what each test did before.